Under Mono, subscribing to the window events of the COM window handler component (WindowActivated and the rest) does not work. Mono has no event providers, so the managed event interface cannot be bound to the component. Window event subscription should work on Mono as it does on .NET.

The event interface __CWindowHandler_Event carries ComEventInterface pointing at __CWindowHandler_EventProvider. On .NET the runtime sends each subscription to that provider, but Mono ignores event providers. Instead it looks for the component's own implementation of the event interface and matches it by Guid. The interface has no Guid attribute, so Mono has nothing to match and subscription fails. Giving it a fixed Guid lets Mono resolve it, and .NET's provider path keeps working. I prefer this over writing a Mono-only code path or dropping the provider, because the attribute costs nothing on .NET. The Guid must match what the component actually implements. I still need to confirm that value against the component's side. I'll also update the summary comment to explain why the Guid is there.

Alongside this, the Init signatures on the interface and the class drop the explicit In and Out attributes on the ref DTE parameter. Plain ref already marshals both ways, and those attributes probably trip up Mono's marshaller. A test on Mono should call Init, subscribe to WindowActivated, trigger an activation, and check that the handler fires. The same test should run on .NET to confirm the event provider still delivers.